When code is generated for a nested (group) element, its children are exposed only as instance names. The generated code does not give the runtime the children's element ids. The runtime needs those ids to identify which child is which. Each nested element should carry its children's ids in element order, along with the names of the variables involved.

Today the constructor builds ChildInstanceNames by formatting stChildrenStructVarName with an index for each child. It then keeps nothing else about the children. The element ids are lost once that happens, so later stages cannot emit them beside the children's structure. I'll keep stChildrenStructVarName as ChildrenStructureVarName. I'll derive a matching ids variable name, stInterfaceArrayName plus "_ElemIds", and ask the factory for a blob id initialisation under that name. I go through the factory and do not construct the object directly. The factory can hand back a different _Base variant, so I only add ids when the result is the concrete VisuBlobElemIdInitialization.

Children that are not IVisualElem6 have no Id to read, so they are skipped. That means the ids array can be shorter than the instance array. If no ids are collected, GetVariableDeclaration still emits a single 0 entry. The place that declares the variable probably still needs wiring to BlobInitElemIds. A test should check that the ids follow child order and that the variable name is derived correctly. It should also cover the empty case, and the case where the factory's result is not the concrete type.